The RGB USB camera returns the wrong pixels when a spatial ROI is set. Lines start at column 0 instead of the ROI start, and in linescan mode every line comes from the top row of the frame rather than the middle row. Frames can also be torn because the background reader keeps overwriting the frame while its rows are still being sent. Starting acquisition again leaves an old reader still running on the same device. Dark and white reference frames also break when the ROI is applied again. Output should match the configured ROI and row, and stay stable across restarts.

Today the camera runs a `CameraReader` on a background task. It fills a ring of `Mat`s from the `VideoCapture`, and `TakePicture` takes the newest frame for `DataFromMat` to unpack into band-sequential BGR. There are several separate faults in this path. In linescan, `DataFromMat(0)` reads row 0 even though `_startFrame` is the row meant to be used. In `DataFromMat`, the row pointer starts at column 0 and never adds `_startOffset`. The width is still clipped to `_effectiveWidth`, so an ROI of "10-640" returns columns 0 to 629 rather than 10 to 639.

The torn-frame problem comes from `TakePicture` assigning `_dataFrame = _cameraReader.Get()`. That makes `_dataFrame` an alias of a ring slot, and the reader can overwrite that slot while rows are still going out. I copy the slot into the caller's own `_dataFrame` with `CopyTo`. A deeper ring or a lock would only narrow the window. The copy separates the two completely, at the cost of one memcpy per picture. The copy does depend on `_dataFrame` being allocated first, which happens through the `Read` in the constructor.

The reader itself has two more problems. `_running` is a plain bool that one thread writes and another polls, so it should be volatile. `Stop` also returns straight away, while `Read` may still be touching the capture. I plan a signal that is set in a `finally` block when `Run` exits. `Stop` waits on it, and a new dispose path stops the reader and frees its ring `Mat`s. Before creating a new `CameraReader`, the start path disposes the previous one. Without that, a restart leaves two loops reading the same `VideoCapture`. Whatever stops or releases the capture elsewhere probably ought to go through this dispose path as well, which I still need to check. One risk: if `Read` blocks forever on a dead device, `Stop` will hang. I accept that, because releasing the capture under an active read is worse.

Adding `_startOffset` in `DataFromMat` forces a change to the reference frames. At present `_darkFrame` and `_whiteFrame` are allocated at ROI width, so offsetting into them would read past the end of each row. I size them to the full camera frame instead, so they are read exactly like camera frames. I also dispose the old ones, because the ROI setter can run more than once.

`Frame` returns these synthetic references in the dark and white states. So the ROI setter's `Frame!.Cols` clamps against the narrowed reference width whenever it runs outside the light state. That makes a repeated ROI shrink each time. The constructor's default of `0-{Frame!.Cols}` has the same dependency. Both should use `_dataFrame.Cols`, the real camera width. The `_result` buffer sizing from `_effectiveWidth` stays as it is.

Tests should pin down several things. With an ROI of "10-640" on a known synthetic frame, the first output pixel of each band must equal column 10, and the output must have `_effectiveWidth` pixels. In linescan, the emitted line must come from row `_startFrame`, not row 0. Setting the ROI while in the dark state and then setting it again must not change `_effectiveWidth`. Dark and white output must be uniform over the whole ROI. Starting acquisition twice must leave only one reader running. A stop must not return while a read is still in progress.